The MQTT client cannot be built for a broker address learned at runtime. The register response supplies the broker URI, and the DI container needs a way to produce a client bound to that URI. The client's logging, settings, network detection and localization dependencies should still be injected as usual.

AmazonMqttClient holds a client connection, a dictionary of pending requests keyed by ushort with a lock object, and two subjects, one for incoming messages and one for connection loss. None of this can be set up from a broker address that only arrives in the register response. I want a constructor whose first parameter is the Uri, followed by ILogger, IAppSettings, INetworkDetector and ILocalization. The container can then hand out a Func<Uri, IMqttClient> factory and fill in the rest. That is simpler than a setter or a separate connect-time address, and every field is assigned before the object is used.

The constructor opens a WebSocketMqttNetworkChannel from uri.ToString() and the logger, and wraps it in MqttClient. It also creates the request map, the lock and both subjects. The factory registration still needs a check that it resolves to this type. A test should confirm that the factory-built client targets the given URI and that its request and subject state starts out empty.